The typed dataset class for the "QueryListSingle" table doesn't compile. The rest of the class already uses column fields such as columnseqNo and columnselected, typed row-change events, and the usual constructors: AddQueryListSingleRow and the row helpers are examples. None of these are declared. The enclosing dataset class is also missing its table fields and table properties. Callers such as forms that bind to the list of single declarations need to build the table, read its columns by name and subscribe to row-change notifications. The wanted result is a table class that is complete, compiles and works like the project's other typed tables.

QueryListSingleDataTable is a partial class deriving from DataTable and implementing IEnumerable. It already has AddQueryListSingleRow, which takes sixteen strings from seqNo through selected, and it probably has InitClass, InitVars and the row-event raising code further down. Those members refer to per-column DataColumn fields and to four typed events. None of these is declared at the head of the class. It has no public constructor either, so code elsewhere that does `new QueryListSingleDataTable()` cannot compile.

The cause is plain: the head of the generated class is missing its declarations. I won't change the rest of the class. Instead I'll add the standard typed-DataTable preamble at the top. That means one private DataColumn field for each of the sixteen columns, named column plus the exact parameter names of AddQueryListSingleRow: seqNo, prcsEtpsNm, prcsEtpsno, bizopEtpsNm, bizopEtpsno, bizopEtpsSccd, dclEtpsTypecd, finishValidTime, dclTime, status, statusName, dclEtpsTypecdName, apcretNo, etArcrpNo, DownType and selected. Casing matters here. DownType is capitalized and prcsEtpsno has a lowercase "no", so the field names must match exactly what InitVars and InitClass use.

Three constructors are needed. The parameterless one sets TableName to "QueryListSingle" and wraps InitClass in BeginInit/EndInit. The internal one copies from an existing DataTable. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet, and it always copies Prefix and MinimumCapacity. This matches what the dataset's clone and schema-read paths probably call. The protected serialization constructor calls base(info, context) and then InitVars so the column fields get rebound after deserialization. Each column also gets a read-only accessor named after it with a Column suffix, such as seqNoColumn or DownTypeColumn. The typed row class probably reads cells through these accessors. Finally there are the four events, QueryListSingleRowChanging, Changed, Deleting and Deleted, all of type QueryListSingleRowChangeEventHandler. The delegate needs to exist elsewhere in the dataset, so I'll check that.

One edge case in the copy constructor: it reads table.DataSet.CaseSensitive and related properties without a null check. That means it assumes the source table belongs to a DataSet. I'll leave that as it is, since the callers are the dataset's own code. Every constructor and column accessor gets DebuggerNonUserCodeAttribute, like the neighbouring code.

Other parts have to move with this. DataSetNemsTr needs its own fields and properties for QueryListSingle, QueryList and the three DN_NEMSTR* tables, plus its constructor and GetSchemaSerializable. A separate cleanup in the row-class file removes the GeneratedCodeAttribute from DN_NEMSTRIMGTYPERow, and that file also drops DN_NEMSTRIMGTYPERow's private tableDN_NEMSTRIMGTYPE field. I still need to look at how that row class reaches its table once the field is gone, and whether the attribute removal was meant to be there. I also want to confirm that InitVars looks each column up by the same names I'm using.

For tests, I'd create a DataSetNemsTr and check that QueryListSingle is not null, has TableName "QueryListSingle" and has sixteen columns in the order of the AddQueryListSingleRow parameters. Each XxxColumn accessor should return the column with the matching ColumnName. Adding a row should raise QueryListSingleRowChanging and then QueryListSingleRowChanged. Deleting it should raise Deleting and then Deleted. A binary or XML round trip through serialization should leave the column accessors non-null, which proves InitVars runs in the protected constructor.